The Font class in Ixtarex.Engine.Text does almost nothing. The constructor that takes a path drops it, and FilePath cannot be read back. Setting MetaFileData stores nothing. Adding or removing ignored characters has no effect. Nothing that lays out text learns that the font changed. Font should keep its state and tell listeners when the characters it draws change.

Today the Font(string filepath) constructor chains to this() and ignores the path. FilePath has a setter that does nothing and no getter, and the MetaFileData setter is empty. AddIgnoredCharacter, RemovedIgnoredCharacter and UpdateLookupTable have empty bodies. I'll have the constructor assign through FilePath, and have FilePath store into and read from _FilePath. The MetaFileData setter will store into _MetaFileData and then call UpdateLookupTable. For the ignored characters I'll use the return value of IgnoredCharacters.Add and Remove, which I'm assuming is a set, so the table is only refreshed when membership actually changes. That stops repeated adds or removes of the same character from notifying again.

UpdateLookupTable will invoke OnFontChanged?.Invoke(this), so a font with no subscribers does nothing. Changing FilePath alone does not notify, and I should check that nothing expects it to. The odd name RemovedIgnoredCharacter stays, because callers use it. Tests should check these things:
- FilePath round-trips, including through the constructor.
- Setting MetaFileData fires the event once.
- Adding a new ignored character fires once, and adding a duplicate fires nothing.
- Removing a character that is absent fires nothing.